When several HTTP requests are issued at once, the ones held in the request queue may not all be sent and answered once earlier requests finish. Every queued request should be sent and its callback run, since game flows that fire requests in bursts depend on all of them completing.

The existing test only sends requests one at a time and checks that each reads its response code from the headers, including a refused LOGIN_AUTH. It never puts more than one request in flight, so nothing covers what happens when requests have to wait their turn. My understanding is that the manager sends two at once and queues the rest, so the queue must be drained as earlier requests end. How the queue is drained in HttpRequestManager still needs a look to confirm that each finished request starts the next one.

I will extend this test instead of writing a separate one, because the GameSession is already set up and the login traffic already runs through it. The test's name should also say it now covers queued requests. In a loop I issue four TITLE_CHECK_MAINTENANCE requests in a row, each incrementing a shared counter in its callback. Then I wait for the counter to reach exactly four, with a longer limit of 600 than the 300 used for single requests, because the queued pair can only start after the first pair ends. Requiring exactly four catches requests that are stranded in the queue. It does not catch a callback that fires twice while another never fires, since the count still reaches four.